The codebase carries redundant explicit casts, such as casting points to XYZ when they already are XYZ, or casting integer results to int. This clutters geometry and adjustment code and hides the real types. Clean these up so the code reads clearly and behaves exactly as before.

In the road design routine, the midpoints of the three triangle edges are built by calling XYExtend.GetCenter with border.A, border.B and border.C, each wrapped in an (XYZ) cast. The same pattern shows up elsewhere: the TMOSCoorsSys constructions cast axis endpoints P1 and P2 to XYZ, a RowCount expression is cast to int, and an arc-drawing loop casts the literal 180 to double. If these casts are all redundant, they only add noise. My aim is to remove them without changing what any call resolves to.

The risk is overload resolution or user-defined conversions. If border's vertices, or the axis endpoints, are some other type with an explicit conversion to XYZ, dropping the cast would either fail to compile or bind to a different GetCenter overload. I still need to check the declared types of those properties and the GetCenter overloads. In the division, (double)degree / 180 still divides as double, so the arc points stay the same. A build, plus a test that the edge midpoints and the coordinate systems come out the same as before, would confirm this.